Pressing Shift on its own, or Shift together with Ctrl, Alt or the Windows key, is accepted as a complete shortcut when recording a local command key. A bare modifier should never count as a shortcut, so Shift needs to be rejected like the other modifier keys.

The shortcut check in LocalCommandHelper has two paths. When Alt, Ctrl or Windows is held, it rejects the pressed key only if it is a Windows key or falls in the LeftCtrl through RightAlt range. Shift is left out, so holding Ctrl and then pressing Shift produces an accepted "Ctrl+Shift" with no real key. When no counting modifier is held, and the comment says Shift alone does not count, it rejects only D0–D9 and A–Z. Shift pressed alone therefore falls through to the "doesn't need one" acceptance.

In the Key enum, LeftShift and RightShift come just before LeftCtrl. That lets me widen the first range to start at LeftShift and add a LeftShift–RightShift range to the no-modifier rejection, which keeps the same range style as the rest of the method. The alternative of listing each key explicitly would be clearer but less consistent here. Tests should cover Shift alone, Ctrl then Shift, and Alt then Shift, all rejected. They should also check that Ctrl+Shift+A and a plain function key are still accepted.